The voucher-redemption check uses a local boolean with the vague name `flag`. Readers have to trace both branches to learn what it means. Give it a name that says whether the user has enough vouchers, so the check reads clearly. Behaviour must stay exactly the same.

The code first subtracts the score value from `us`. It then sets a boolean to true and clears it in one of two cases. In the rate-based branch it clears it when `us * ite.Rate` is less than `product.CurrentPrice * amount`. Otherwise it clears it when `us` is less than `amount`. If the boolean is false, it shows the "not enough vouchers" dialog and returns. The name `flag` says none of this. The comment above it explains the rule, but the variable itself doesn't.

I'm renaming it to `hasEnough`, so that `if (!hasEnough)` reads as the condition it tests. I considered folding everything into one boolean expression. I'm leaving that out because it would change the structure that the comment describes and make the diff harder to review. The variable is local, so nothing outside the method needs to change. I don't need a new test. Existing tests around the insufficient-voucher dialog should still pass, including the boundary cases where the balance exactly equals the requirement.